The AppOptions persistence test in this general-purpose test file builds its own copy of the asset and forces every entry's PlayerPrefs key, such as "music" or "language", by writing the private m_PlayerPrefsKey field. That no longer matches how the real options asset names its prefs (for example "options.m_MusicVolume"). AppOptions coverage should live in one place and check the keys players actually get.

Today the helper Options() creates an AppOptions instance, uses Set to write "m_PlayerPrefsKey" on each entry (musicEnabled, musicVolume, soundEnabled, soundVolume, language), and instantiates a copy so OnEnable reads the prefs. The test then checks the defaults (true, 1, true, 1, ""), sets some values, reads them back under those short keys, confirms "sound" was never written, and restarts the player with keepPrefs to check the values reload. It relies on a private field by name and on keys that the dedicated options test never uses: that test reads "options.m_MusicVolume". The two tests therefore describe different keying, and this one probably keeps passing only because it forces its own keys.

I plan to delete this test along with its Options() and Values() helpers rather than rewrite its keys, since the other AppOptions test already drives a real options asset. I am extending that test so that, after musicEnabled is set to false, it asserts the immediate write of "options.m_MusicEnabled" as 0, read with a default of 7 so a missing key cannot pass. I still need to check whether the other test also covers defaults and reload after a restart. If it does not, those checks should move there instead of being dropped.